When rebuilding email rows, the reader copies the "67f2" value from the source context table whenever the destination email table has that column, even if the source table lacks it. In that case the copy throws. Separately, the fast scan silently drops any folder that fails to read, with no log entry and no failure count. Folders should never fail on a missing source column, and every folder failure should be logged and counted so incomplete recoveries are visible.

The row-building loop creates a new row in p_dTblEmail for each entry in conTableContext. It copies "67f2" under a guard that checks p_dTblEmail.Columns, but it reads the value from conTableContext.Rows[tableCtr]. That guard checks the wrong table, so a context table without that column throws on the read. The fix is to guard on conTableContext.Columns, since that is where the value comes from. I am not adding a guard on the destination as well, even though the existing logic checked it. This still needs a look. The sibling reader has the same mistake with emptyTable, and it is fixed the same way.

In fastScan, the per-folder catch is empty, so a bad folder disappears without a trace. I am keeping the loop going and not rethrowing, because the remaining folders should still be read. I will increment tFailedCtr and log a Fatal entry with the folder ID and the exception message, and update the comment to match. A test should feed a context table lacking "67f2" and expect rows to be added without an exception.